The panel device form and the auto-override shape form each carry an identical private routine that reads the project's systems from the project database to fill the System dropdown. Keep that lookup in one shared place so both forms, and any later shape forms, list the same choices without duplicating the query.

Today DsUcPanelDeviceForm and DsUcAutoOvShapeForm each have a LoadSystemChoices sub. It gets a command from objGlobals.GetProjectDbCommand, runs "SELECT DISTINCT System FROM VsdSystems ORDER BY System", closes the connection, and adds each System value to cbxSystem. If the command or the table comes back Nothing, it quietly exits, so the dropdown stays empty. The two copies are word for word the same. Any fix to the query or its error handling would have to be made twice.

Both forms already get a DsGlobals, which owns GetProjectDbCommand. So I'll put a function there that returns the names as a String array, and return an empty array in both failure cases. That keeps the old behaviour of leaving the combo empty. Each form then calls cbxSystem.Items.AddRange on the result, and its private sub goes away. I'm returning plain data and not filling a combo inside DsGlobals, which keeps UI code out of the globals class. The strError text is still dropped, as it was before. A test should check that the names come back in the query's order, and that a missing database or failed query gives an empty array, not Nothing.